The model serializer writes enum values that no longer match what the model settings contract expects. When warehouse-only mode is off, the semantic layer should be written as the default. When tabular measures lack name priority, naming should be recorded as legacy behaviour, not strict. Exported models should then describe their settings correctly.

Today the serializer maps ForceWarehouseOnly to CSemanticLayer.None and otherwise hard-codes CSemanticLayer.Vertipaq. For tabular models it picks CTabularMeasureNaming.Default when MeasuresHaveNamePriorityInTabular is true and CTabularMeasureNaming.Strict when it is false. The contract enums are probably being renamed or redefined alongside this work. "Vertipaq" should become the neutral Default, so the engine choice is left to the receiving side. The non-priority naming mode is better described as Legacy. I only swap the enum members and keep the conditions as they are. Non-tabular models still get null for TabularMeasureNaming, and the warehouse design, time zone and culture mapping stay the same.

Anything else that writes or reads these enums, such as a deserializer or older saved models holding Vertipaq or Strict, still needs a look so round-trips don't break. A test should cover the serialized settings across both states of ForceWarehouseOnly and MeasuresHaveNamePriorityInTabular, with tabular and non-tabular layer types.